The On.HookEvents.Terraria hook sources for Main's event-args classes (OpenCharacterSelectUI, OpenClothesWindow, OpenLegacySettings, OpenPlayerChat, OpenReportsMenu and their siblings) no longer build. The same nested classes are declared in more than one file, and some declarations are not marked partial. Several hook_ and orig_ delegates are declared twice. The build must succeed again. Each hook_/orig_ delegate should exist exactly once, with the same name, nesting and signature mod authors already use, so existing hook subscriptions keep binding unchanged.

In this file, Main holds one static class per event-args type, such as OpenClothesWindowEventArgs, each with a nested OriginalMethodDelegate. These classes declare hook_X/orig_X delegate pairs for the event-args constructor and for the delegate's ctor, Invoke, BeginInvoke and EndInvoke. Several of these classes are plain static classes. Other files declare the same nested classes as partial and add their own pieces. One of them holds the HookEndpointManager add/remove events that resolve constructors and methods by reflection. Some delegates, such as hook_Invoke and hook_ctor on OpenClothesWindowEventArgs.OriginalMethodDelegate, appear both here and in another part.

That gives two compile failures. First, a type split across files needs the partial modifier on every declaration, and the non-partial ones here break the whole group. Second, once the parts merge, any delegate declared in two of them is a duplicate member. The fix has two halves. I mark every class here partial, including OpenResourcePacksMenuEventArgs.OriginalMethodDelegate, whose outer class is already partial. Then I keep exactly one declaration of each delegate name per type.

The harder question is which copy survives. I decide per name rather than moving everything into one file. Some files are already dropping their own copies: for example, one removes orig_ctor/hook_ctor and orig_Invoke/hook_Invoke for OpenPlayerSelectEventArgs. So the surviving copy of any given delegate may sit here or elsewhere, and I work through the set by name. Here that means removing the hook_ delegates under OpenCharacterSelectUI's OriginalMethodDelegate and its class-level hook_ctor. For OpenClothesWindow, I remove hook_Invoke and hook_ctor from the nested class and hook_ctor from the outer one. For OpenLegacySettings, I remove the Invoke and ctor pairs and the class-level ctor pair. For OpenPlayerChat, I remove the nested ctor pair. For OpenReportsMenu, I remove all four nested hook_ delegates and its class-level hook_ctor. Wherever an orig_ stays here, its hook_ partner probably lives in another part, so the pair is still complete across the merged type.

One subtlety is that the surviving copy must have exactly the signature the removed one had. Here the orig parameter is written as Main.X.OriginalMethodDelegate.orig_Y. Inside this namespace, Main binds to the enclosing static class, so that names the same nested delegate the other file reaches by its bare name. The self parameter uses global::HookEvents..., which avoids resolving HookEvents to On.HookEvents. If a surviving copy spells self without global::, it could bind to the wrong type. I need to check that on each one. The detour library matches hook and orig by shape, so a mismatch would fail when a hook is bound, not at compile time.

Deleting declarations also deletes their doc comments. Some remaining comments now point at things that moved. The OpenReportsMenu summary still speaks of "the event-args constructor hook below", and that needs a look. Because this file is only one part of each type, other files that are not yet partial, or that still hold copies, also have to change. The SetBackColorEventArgs edits elsewhere are part of that same sweep.

A test should first pin down that the project compiles. Beyond that, a reflection check over Main's nested event-args classes should assert several things. Each hook_X delegate exists exactly once. Its matching orig_X also exists. The hook_X parameters equal orig_X's parameters with orig prepended, and the return types agree. The self parameter's type is the real HookEvents.Terraria type, not one from the On namespace. Subscribing and unsubscribing one hook, for example the ctor hook on OpenPlayerSelectEventArgs, would confirm that binding by name still works end to end.